The grid accessor methods in the address and port helpers all follow the same pattern: they build a LINQ query into a local variable such as addr, list, item, address or result, then return that variable on the next line. The temporary adds nothing, and in some places it comes with a stray blank line. It makes these short getters noisier than they need to be and inconsistent in style. I'd like these getters to return the query result directly, with no change to what any of them returns, so they read cleanly and consistently across the Biz classes.

Right now GetSelectedAddress, GetCheckedAddressList, GetAllAddressList, GetSelectedPort and GetAllPort each build a query over the rows of _gridViewAddr or _gridViewPort. The query filters out IsNewRow, checks the selected or checked cell, and drops address cells whose Tag is an error state other than CheckerErrorState.None. It then projects to a string or a PortEntry, finishes with FirstOrDefault or ToList, and stores the result in a local that is returned on the next line. The local is never inspected, logged or changed, so it is purely noise. The same shape shows up in the sibling helpers in the same namespace, in GetAddrValueList, the generic GetAllAddressList and their neighbours.

The fix is to return each query expression directly. I am deliberately not turning these into expression-bodied members, and I'm not merging the chained Where calls or touching the predicates. Doing that would widen the change and make it harder to confirm behaviour is identical. Keeping the query text byte-for-byte the same and only swapping the assignment for a return makes the edit obviously safe to review. I'll apply this across the sibling classes that share the pattern, so the style stays consistent rather than fixing one file in isolation.

On edge cases, nothing should move. GetSelectedAddress and GetSelectedPort still return null when no row matches. For the address version, that includes the case where the marked row carries an error flag, and one doc comment notes that callers rely on this. The list methods still return a fresh, possibly empty list. In the other helpers, GetCheckedAddressList keeps its OrderBy with the existing comparer. The projection still uses f.Value as String ?? String.Empty where it did before and plain f.Value as String elsewhere, so null handling is unchanged. Evaluation timing is the same too, because FirstOrDefault and ToList still materialize immediately.

Existing tests, if any cover these getters, should pass untouched. If I add any, they should pin down the behaviour that matters. A selected row with an error Tag yields null. New rows are never included. Checked lists come back in comparer order where OrderBy is applied. GetAllPort returns the Tag PortEntry of every non-new row.